Once a 3D barrage comment scrolls past its fade threshold, a fresh fade-out tween is started on every frame until the item is released. That stacks up tweens and completion callbacks for every comment on screen. Each comment should fade out exactly once per display. It should still fade normally when the item is reused with new data.

In the per-frame move method of BarrageItem3D, the item is translated left, and then the code checks whether the RectTransform's anchoredPosition.x is below positionX + TextWidth. Once the item crosses that point it stays past it, so the check is true on every later frame. Each of those frames calls DOFade(0, 1) on the CanvasGroup and attaches another OnComplete that sets alpha to 0. The existing comment already says this happens. I want to keep the threshold exactly as it is and just stop it from firing again.

A per-instance boolean is the simplest fix. I check it together with the threshold test and set it when the tween starts. I could kill existing tweens with DOKill instead, but that would restart the fade every frame, so it would never finish. These items are pooled, which is why I also reset the flag in SetData, next to the other per-display reset of localPosition. Without that, a reused item would never fade again. A test should confirm that crossing the threshold starts exactly one tween, and that after SetData the item fades again on its next pass.